The in-run pause menu's score panel is not covered by any test. Score panels are built separately for the main menu and for the in-run level. A check is needed that, from the pause menu, the panel shows its three distance rows and unlock icons on screen, that it clears fully on exit, and that it returns to the pause menu.

The in-run test currently ends once the level sequence is checked and the pause button is active with the player below zero. Nothing opens the score panel there. Level2 builds the panel through the same shared panel builder as the main menu, and a panel that depends on camera and layout can fail silently. So I am adding a short check right after the pause assertion. I write best distances of 2500, 2100 and 345 for Heave, JB and Pirate. The first two are past the 1000 and 2000 unlock distances, so both unlock icons should appear. Then I tap pause and score.

I do not count objects in this test. I reuse the MenuTests helper, which projects every active digit and icon through the touch camera. It requires each one on screen at a distinct point and returns the count. I expect 13: the digits of the three numbers (4 + 4 + 3) plus the two icons. After tapping scoreExit I expect 0 shown and the pauseMenu active again.